The project combo box in Prime.Client.Controls.ComboBox exposes its loading method under the name Initialize2. The numeric suffix suggests a second or temporary variant and confuses callers. The method should be called Initialize so the API reads cleanly. The doc comment on AddAll, which refers to the method by name, should stay accurate.

The method that fills the combo box from a ProjectData array is named Initialize2. It appends entries instead of replacing them, so a second call duplicates them. It relies on the ID and CustomerID column names matching the bound properties. The "2" in the name says nothing about what the method does. I'm renaming it to Initialize with the same signature and body, so the append behaviour stays as it is. Adding a forwarding alias would keep the confusing name in circulation, so I'm not doing that.

The AddAll doc comment tells callers to call it before Initialize2 so the -1 sentinel comes first. That comment has to name the new method or the guidance goes stale. Every caller of Initialize2 elsewhere in the project probably needs updating too, and I should search for them. I also need to check whether an Initialize overload already exists on this class or a base class that could conflict with or hide the renamed method. A test should confirm that calling AddAll and then Initialize still puts the -1 entry first.